When the host manager has no record of a host, for example after it restarts, it ignores a host program that is still listening on its configured WCF port. It skips that port pair and launches another host process further up the range. Clients then end up on a duplicate process, and the old one keeps running. The manager should use a host it finds already listening on a free pair, and start a new one only when nothing is there. Cleaning up such a host must not fail.

Right now `GetOrCreateHostForMultipleClients` calls `Start` whenever `Hosts` has no entry for the session or the recorded host isn't listening. `Start` walks port pairs from the "wcfPort"/"wcfMexPort" settings in steps of two. It takes the first pair that no known host holds and where neither port is listening, then launches the executable there. A pair where something already answers on the WCF port is treated as taken and skipped. Since `Hosts` is static state, a fresh manager knows nothing of a host still running from before. The cause is that "listening" is read as "occupied" rather than as "a host is already there".

I'll rename `Start` to `FindOrStart` and relax the pair filter. A pair nobody in `Hosts` holds is acceptable if its WCF port is listening, or if its mex port is free. If the WCF port is listening, I return the host after `UpdateAddresses` (probably just filling in its addresses) and launch nothing. Otherwise I fall through to the existing launch. A pair with only the mex port busy is still skipped, because starting there would collide. I prefer this to probing `Hosts` separately, because the port scan already decides which pair belongs to the session.

A host found this way has no process of ours, so its `ProcessId` stays unset. The kill path has to skip non-positive ids. It should also treat `InvalidOperationException` like `ArgumentException`, since a process that has already exited can raise either. The test should hold a `TcpListener` on the configured port in a fresh Spring domain, probably port 18523 from data-test.config. It then asks for session 7's `ComumService` address, expecting net.tcp://localhost:18523/ComumService, with no process launched.